When the save command runs without a filename, it shows a save dialog. If the user cancels or closes that dialog, the command still goes on and tries to write the editor text to whatever name the dialog returned. A cancel should instead end the action quietly, with nothing written and a success result. The file should also be closed even if writing to it fails, so a failed save does not leave the file held open.

Right now, when args is null or its first entry is empty, the save action builds a SaveFileDialog and calls ShowDialog. It ignores the result and takes ofd.FileName. On a cancel, that name is probably empty, so the StreamWriter constructor throws and the action fails even though the user only backed out. The dialog is never disposed either. After that, sw.Write runs with nothing around it. If GetText or the write throws, which includes the as-cast giving null, Close and Dispose are skipped and the handle stays open. My fix is to wrap the dialog in a using block, return early unless ShowDialog gives DialogResult.OK, and move Close/Dispose into a finally after the write. I considered checking for an empty FileName instead, but the dialog result states the user's intent directly. A using block around the writer would also work, but try/finally keeps the existing Close/Dispose/null sequence close to how it reads today.

The open action has the same flaw and should get the same cancel handling, so both menu commands behave alike. A test should close the next modal dialog as a user would. It should then assert that "open" and "save" run with null args both return ActionResult.success, and that the editor text stays unchanged afterwards.